Free-text settings in the generated YAML config files, such as piece names, descriptions and portal color values, are written raw. A "#", ": " or quote in them breaks or truncates the value on reload. They should round-trip as written. Separately, the spawn-ready flag from a previous session carries over into the next one.

The config writers emit free-text fields straight into `key: value` lines, with a padded "# Default:" comment after them. If a description contains "#" after a space, YAML reads the rest as a comment. A ": " inside can confuse the mapping, and a leading quote changes how the scalar parses. Hex colors like "#ff0000" are the obvious victim. I want one shared helper in YamlHelper that wraps the value in single quotes and doubles any embedded single quote, since single-quoted scalars need no other escaping. Null should write as empty, so a missing value still reads back as missing. The Piece and Portal writers then call it for name, description and the portal color fields. The comment text keeps the raw value, because it is only for reading.

In Reload, the first-spawn branch never clears PlayerHasSpawned. A second session in the same process probably skips its own five-second wait. I'll reset the flag at the top of that branch. Tests should round-trip values containing "#", ": " and "'", and check that null writes as empty.